When the Example program runs as a client and no FLOGI server answers, or runs as a server and the port is already taken, it crashes with an unhandled exception. It should instead print a single "error: " line to standard error and exit with code 1, so scripts can detect the failure.

Right now `Main` handles only per-command failures inside the client loop, writing "error: …" to standard output and carrying on. Anything thrown outside that loop escapes `Main` as an unhandled exception with a stack trace. That includes `FlogConnector.Connect` when nothing is listening, `RegisterServer` when the port is taken, and `RegisterCallback`, `UnregisterCallback` or `Disconnect` when the server has gone away. I will wrap the whole dispatch in one try/catch that writes "error: " plus the message to `Console.Error` and returns 1. The usage path keeps returning 2 and the success paths keep returning 0. I'm catching `Exception` rather than just `SocketException` because a server that vanishes mid-session probably surfaces through the proxy as other exception types. The per-line handler in the loop stays as it is, so one bad command still doesn't end the session.

Tests should pin both halves. Calling `Main` with "client" and no server must return 1, with captured standard error starting with "error: ". Console.Error needs restoring in a finally block. Registering a second server while one is registered must throw a `SocketException`, because that is the port-taken case the catch is meant to turn into an error line.